The table manager offers many overlapping ways to put a lookup table into a form's DataSet, and this office-management module calls one of them with the same arguments for its user, company, department, mail-statistics, question-group and answer-category lookups. Other modules load their lookups through differently named calls. The lookups should all go through one shared, localized loading path, so that they are filled the same way and the older overlapping entry points can be retired. The set of tables each form ends up with, and the filters used, should not change.

In this module, the method that prepares lookups checks each table name with DataSet.Tables.IndexOf and, only when it is missing, calls CreateDynamicTableGui with the DataSet, the name the table should have, the source view or table, and a filter. The users and company lookups come from vw_users_info and vw_company. The department lookup is named after its own view. dm_users_post_remove is a second copy built from dm_users. The HcThongKeMail table and dm_question_group_remove are both built from vw_company with "x.pr_title=x.pr_title". Most of the rest use "x.auto_key=x.auto_key". Both filters compare a column with itself, so they probably just select every row. The returned DataTable is kept in a local and not used again. The code relies on the call placing the table in the DataSet.

The problem is not a bug in one call. Each module picks its own loader. Related modules use LoadEmptyDataTable, LoadETable, GetDataTable, SelectData, GetSchemaTableUpdate and GetTable, almost all with the same shape: a DataSet, a table name, and two more arguments. Loading therefore takes different paths from form to form. The aim is one localized loader, LoadLocalizedTable, with that same four-argument shape, so every CreateDynamicTableGui call here can switch over without touching its arguments.

I keep the arguments exactly as they are, including the self-comparing filters. Rewriting those filters, or removing the unused locals, would mix cleanup into what should be a pure rename of the call. The IndexOf guards stay in place, so a table that is already loaded is still not replaced. There are two oddities I leave alone. The department block declares its local as dm_users, which is harmless because each declaration is scoped to its own block. The vw_hr_category_hr_vote_answer block also runs a raw SQL query through DbMain.LoadDataSet into "dm_question". That query does not go through the table manager, so it is not part of this switch.

One alternative the other modules hint at is LoadTableByCommand, which takes an explicit select statement. It fits places that build SQL themselves. Here every lookup is a view name plus a filter, so the localized loader is the better match. I am not touching the dm_status_vote block and whatever else lies between the visible blocks in this method. It may still call an older loader and needs a look.

Beyond this module, the same switch is happening in the HR, ASM, TimeKeeping, PR UI, Training UI, HIS and other OfficeManagement files. Some FieldManager.CreateField calls that pass a boolean are also becoming GetFieldInfo. For these calls to compile and behave the same, LoadLocalizedTable must accept whatever each old loader received. That includes F.ALL, a field name, and a built filter string. It must also add the table to the given DataSet under the requested name. That contract needs checking in the table manager itself. I can't assume it matches CreateDynamicTableGui in every case, for example whether it reads rows or only builds the empty structure, as LoadEmptyDataTable did for the HR tables.

A test should check several things after the lookup preparation runs on an empty DataSet. Each guarded table name, including HcThongKeMail and dm_users_post_remove, should be present once. The contents should match what the old call produced for the same filter. Running the preparation a second time should neither add duplicates nor reload tables that are already there. dm_question should still be filled by its SQL query.